The end-to-end playthrough test no longer matches how the game now pays out. By the time the player reaches the gacha there are 1000 more credits than the test expects, and the spin now also gives one energonFull as a bonus. The test should check the new balances on both the client and the server. It should also confirm that the server records a star earned for mission 1. Its awkward check that the won prize is equipped should become easy to read.

Right now the test expects 4260 credits before the 1000-credit spin, 3260 before the 500-credit store purchase, one energonFull after that purchase, and 2760 credits on the server's profile. Each balance is now 1000 higher, and the energon count is two because the spin brings one as a bonus. The extra credits probably come from a reward earlier in the run, likely tied to finishing mission 1. I'll confirm that against the reward code rather than assume it. I'm updating the expectations consistently: 5260 − 1000 after the spin, 4260 − 500 after the store, and 3760 on the server. I'm adding a short comment on the energon assertion so the 2 isn't a mystery number.

The server-side check of the equipped prize is currently a nested ternary. It compares the prize against the melee, ranged and armor slots and then asserts equality with its own result, which is hard to read and gives a poor failure message. I'll pull the server profile into a `UserProfile` local, assign the character's equipment to the existing `gear` variable, and assert with `Assert.Contains` that the prize is in one of those three slots. While I'm on the server profile, I'll add `StarsEarnedForMission(1)` equals 1. That pins down that the mission result actually reached the server's record and wasn't just held on the client.